In the game-finish coroutine, terse local names like `scene` and `t` hide what the values are for. The countdown that waits for the finish animation is hard to follow at a glance. The code should read clearly, and behaviour must stay exactly as it is today.

The finish coroutine first clears isFinishAnimationComplete. It looks up a Cutscene with FindObjectOfType and, if one exists, yields on its RunSceneFinal; otherwise it waits one second. Later, after another one-second wait, it counts down from 8 seconds by Time.deltaTime each frame. It forces the counter below zero once isFinishAnimationComplete becomes true. The local `scene` suggests a Unity scene rather than a Cutscene component, and `t` says nothing about being remaining wait time. I'll rename them to `cutscene` and `waitLeft`. This matches the naming cleanup going on in the sibling service files.

This is a pure rename with no logic change. I keep the comparison against 0.0f, the -1.0f sentinel and the yield structure untouched, and I don't restructure the loop into something like WaitUntil with a timeout. Both names are local to their coroutine, so nothing else needs updating. There is no new behaviour to test, so a check that the project still compiles and the finish sequence still runs is enough.